The boss explosion code in BossEnemy3Mini stores the result of each Rigidbody it adds into a local variable that is reassigned four times and never read. This dead assignment clutters the code and probably triggers "assigned but never used" compiler warnings. The wanted outcome is the same explosion behaviour without the unused local and the casts that feed it.

When the boom pieces are spawned, the code declares a local Rigidbody named boonObjScpt. It then assigns it four times from casts of boomObj1 through boomObj4's AddComponent("Rigidbody") calls, and never reads it. The impulse forces that follow go through each object's rigidbody property, not the local. So the variable has no effect beyond producing a warning, and each reassignment simply overwrites the last. I will keep the four AddComponent calls as bare statements and drop the local and the casts. I am not rewriting the AddForce lines to use the returned component: that would be a bigger change for no behavioural gain, and it would mix two styles of access.

The same pattern needs cleaning up in BossEnemy, where rbBoom1 through rbBoom4 are never read. BossEnemy4 has the same issue with an unused bulletClone from Instantiate. There is no edge case, because the components are still added before the forces are applied. A check only needs to confirm that the pieces still scatter with the same impulses and that the warnings are gone.